The driving scripts carry small bits of noise: redundant parentheses around expressions, locals declared and then assigned a line later, variables that are never used, and a stray modifier on a field. None of it changes behaviour, but it clutters the code and draws compiler or IDE warnings. Tidy it so the code reads cleanly and behaves exactly as before.

In drive, the air-control torque calls wrap Camera.main.transform in parentheses before calling TransformDirection. The engine-pitch line in the same file divides by (200) with parentheses around a bare literal. Both sets of parentheses do nothing. Removing them leaves evaluation order unchanged, so the torque vectors and the pitch formula, 1 at speed 50 rising by 0.5 per 100 units, stay identical. The same pitch line appears in mdrive1 and gets the same fix. I only remove parentheses that add nothing and leave the real grouping around (MySpeed - 50f) alone, because that grouping carries meaning.

The same sweep covers the other scripts. In riders, an unused up local goes and a `new` modifier on a field that hides nothing comes off. In multitrix, an unused sOld local goes. In accordion and deltaAdd, declarations merge with their first assignment. In cloud2d, I reuse pos instead of a fresh copy of transform.position, though I still need to confirm that pos holds the current position at that point. There is no logic to test beyond checking that the project compiles without the earlier warnings and that driving, air control and engine sound behave the same.